The rewarded video manager has two bugs. If it is destroyed before its config arrives, its ad-network event handlers stay subscribed. And when a watched-result callback shows another video, the new callback gets wiped right after it is set. Both should behave correctly.

In OnDestroy the manager returns early when mInitiated is false. The handlers are subscribed in Awake, though, so a manager destroyed before the config arrives never unsubscribes from DRAVATROAdmob, DRAVATROUnityAds, DRAVATROChartboost and the others. The singletons then keep a reference to a dead object. Removing a delegate that was never added is harmless in C#, so I can drop the guard and always unsubscribe. I should still check whether any of those Instance getters do unwanted work, such as creating an object, during teardown.

Where the watched result is delivered, the code currently invokes mVideoWathced and then nulls it. If the callback starts another show, that show's new callback is assigned and then wiped by the null. I'll copy the delegate to a local, clear the field, and then invoke the local. A test should check two things: a manager destroyed before initiation is unsubscribed, and a callback that requests another video still receives the second result.